Several loops in the firmware downloader first copy a collection's length into a local `count` and then loop against that copy. One `read` variable is also given an initial value that is never used. This boilerplate adds noise without adding behaviour and makes the file-handling code harder to read. The code should be tidied so these loops and declarations read plainly, with no change in behaviour.

Right now, `CloseFileStreams`, the two blocks that list missing or invalid files from `problems`, and the size-formatting loop over `units` all declare `int count` from `.Length` or `.Count` and then use it as the loop bound. None of these loops changes the collection it walks. `CloseFileStreams` only reads `fileStreams[i]` and checks it for null. The problem-listing loops only append `problems[i]` to a `StringBuilder`. The units loop compares `size` with `divisor` and advances `index`. So bounding each loop directly on `fileStreams.Length`, `problems.Count` or `units.Length` gives the same iterations, and the extra local can go. The `divisor` calculation in the units code already uses `units.Length - 1` directly, so the change also makes that block consistent. Separately, `int read = 0;` sits before the copy loop. From the name and the `buffer`, `read` probably gets its value from a stream read before each use. I still need to check that every path assigns it before it is read, so that dropping the initializer compiles cleanly under definite-assignment rules.

This is refactoring only. There is no new behaviour to test, but the existing flows should still work: closing streams that include null slots, the missing-file and corrupt-file messages listing every entry, and size strings picking the same unit.